The shared library that Garvanor builds on has renamed its Crs-prefixed types to Qualara-prefixed names: the task queue, the config singleton, the utility class, the DB factory interface and the exception type. The application's startup code still uses the old names, so it no longer compiles against the current library. Startup, the IoC registrations, the tile providers and the feature manager should use the new names. Nothing should change at runtime, including the ordering rules that startup relies on.

Startup currently refers to the old names in four places. It sets the polling factory by resolving ICrsDbFactory from Hades and casting it to CrsDbFactoryBase. It binds CrsTaskQueue to mainForm in InitializeSynchronizationContext. It points the JIT profile root at CrsUtil.GetExeDirectory(). It registers the AppConfigProvider with CrsConfig.Instance before Hades initialises. In this file each of these becomes the Qualara counterpart: IQualaraDbFactory, QualaraTaskQueue, QualaraUtil and QualaraConfig. The comment near Application.Run that mentions the task queue gets the new name too, so it stays accurate. The cast to CrsDbFactoryBase stays as it is. Whether that base type was also renamed still needs a look. If it was, the cast would not compile.

I am treating this as a rename only, not an adapter layer. Aliases or shims would leave two names for the same types across the codebase. The call order stays exactly as it is: config registration before Hades.Instance.Init, and queue initialisation on the UI thread before Application.Run.

The same rename is needed in other places. The IoC container resolves the task queue for the DB, plate and file buckets and cancels it on dispose. The tile providers pass QualaraTaskQueue.SyncContext. The feature manager uses ReadConfigFile(QualaraConfig) and QualaraException, and its annotations import changes from Crs.Annotations to JetBrains.Annotations. Any leftover Crs reference elsewhere shows up as a build error. The main check is that the solution compiles. A smoke test should also confirm that startup reaches "Ready." and that background tasks still post back to the UI context.